The business-intelligence tracking code in AluCheckTool is cluttered. It copies properties into locals that are used only once and declares strings only to overwrite them on the next line. Worst, it fetches the tracking manager instance twice in a row. This makes the BI init-and-send path harder to read and review, and the repeated lookup invites confusion about which instance is used. I'd like this cleaned up so each value is obtained once and used directly. Behaviour must not change: the same arguments are passed to Init, WebTransferInit and the HTTP post, and the manufacturing-date read works as before.

In the tracking routine, tracking_Mgr is assigned from BusinessIntelligenceWin32Dispatcher.Context.GetInstance(TrackingManagerID.Service_GiftBox). After the directory check and the date, model and device-type lookups, the same call runs again and overwrites it. Around that, the code copies BITrackID and AppVersion (twice, as app_version and uap_version) into locals that are read only once, and copies BIPath into path, which is read for the directory check, the directory creation and Init. Further down, it builds BI_SUBJECTS, BI_BEHAVIOR and BI_PAGES locals purely to pass them to BISendEventExtHTTPPostAsync. In GetManufacturingDate, m_time is initialised to string.Empty and then assigned the registry value straight away, so the first assignment is dead.

My plan is to drop the second GetInstance call and keep only the first. It needs no arguments beyond the ID, and nothing between the two calls touches tracking_Mgr. I'm assuming GetInstance returns the same context instance each time, which is probably true but worth a quick look at the dispatcher. If it has side effects, calling it once is still the safer reading. I'll pass BITrackID, AppVersion and BIPath directly, keeping AppVersion in both version slots as now. The enum values go inline in the post call. I'll shorten the declared type to BITrackingManager, which relies on a using for BusinessIntelligenceCollection.Collection being present or added. I need to confirm that before building. I'm not introducing helpers. The aim is fewer names, not new structure.

Edge cases are the important part. BIPath is now read twice, once for the Directory.Exists check and once for CreateDirectory, and later passed to Init. If it is a computed property rather than a plain field, repeated reads must give the same value. I'll check its definition. The same applies to AppVersion being read twice in the Init argument list. For m_time, the null and empty checks stay, so a missing registry value still takes the same path.

A test should show that Init gets the same ID, serial number, versions, OS version, "en" language and path. WebTransferInit should still get "ALUCHK", and the post should still use ALU_WIN32_2, InfoLog, UNKNOWN, "3" and 0x01. It should also confirm that GetInstance is called once. For the registry date, cover a missing value, an empty string and a valid date string.